The INI wrapper that notary and office settings are read from and written to has been renamed to the Notarnet naming. So has the accessor it exposes for the main settings file. ClsNotaria still refers to the old Lorvivex type and accessor, so the project no longer builds. ClsNotaria also sets its COM identity twice: once through an explicit Guid and ClassInterface, and again through ComClass. It should build against the renamed wrapper. It should keep reading and writing exactly the same INI sections and keys. It should expose one clear COM identity to existing clients.

Today ClsNotaria is a thin COM-facing facade over a settings wrapper. It holds a reference of type ClsInisLorvivex, received through its Friend constructor and exposed through the Friend, ComVisible(False) property InisLorvivex. Every public property routes through InisLorvivex.Lorvivex.ReadEntry or WriteEntry. These cover Nombre, Direccion, Telefono, Fax, the Localidad, Provincia and Barrio fields, and Colegio. Each uses a fixed section and key, such as "Notaria"/"Nombre" or "Localidad"/"codmunicipio", with an empty-string default.

The wrapper type is now ClsInisNotarnet, and its main-file accessor is Notarnet instead of Lorvivex. Sibling classes such as ClsNotarios, ClsOVC and ClsImpExp are moving the same way. Until ClsNotaria follows, its field, property and constructor signature name a type that no longer exists. Every getter and setter also calls a member that is gone. The fix is mechanical: change the declared type in those three places, and change the accessor in each ReadEntry/WriteEntry call.

I am deliberately keeping the Friend property and backing field named InisLorvivex and _inisLorvivex. ClsNotarios makes the same choice. Renaming them would touch every call site for no behavioural gain, and it would widen the change. The callers that construct ClsNotaria only see the constructor parameter type, so that is the part that has to change. The call sites that construct it are probably in the link class, now ClsEnlaceNotarnet. They still need a look to confirm they pass the renamed wrapper.

The second problem is the class attributes. ClsNotaria carries an explicit Guid, ClassInterface(ClassInterfaceType.None) and Microsoft.VisualBasic.ComClass with ClassId, InterfaceId and EventsId. ComClass already supplies the class GUID and generates the class interface. Stacking an explicit Guid and ClassInterface(None) on top probably conflicts with it, or at best leaves two sources of truth for the CLSID. I will keep ComClass alone, as the sibling classes are doing. I will not keep the explicit Guid and drop ComClass instead. The class still relies on the ClassId, InterfaceId and EventsId constants, and the sibling classes all keep ComClass.

The main edge case is COM identity. After this, the CLSID comes only from ClsNotaria.ClassId. I need to check whether that constant matches the old Guid value. If it differs, already-registered clients would see a different class and would need re-registration. The INI side carries less risk. I am not touching any section or key string, so existing configuration files keep being read exactly as before. That includes the mixed-case keys like "CODProvincia" and "POSTAL", and the lowercase "barrio" section.

A test should pin down that each public property still round-trips through the same section and key. Writing a value through the setter and reading it back should return it. Reading on a fresh file should return the empty default. Reading the raw INI should show the expected section/key pair. A registration check should confirm that the class exposes the ClassId GUID and the generated interface, with no duplicate identity.